The puzzle misbehaves when the app runs on Mono. After rndmize fills the piece tray, dropping a piece onto it does not work. Closing the puzzle also fails: the backdrop form does not end cleanly, and an exception comes out of ShowDialog. The puzzle should play and close on Mono the way it does on Windows.

For each piece, rndmize adds its wrapping panel (pbxBritePanel) to tblpieces with a plain Controls.Add and no cell. pbMouseUp relies on every tray cell holding such a panel. Mono's GetControlFromPosition only finds controls that were placed at a cell, so the lookup comes back empty. I will add each panel at column i - 1, row 0. That matches the order the loop fills the tray, so nothing changes on Windows.

In puzzle_FormClosing the code calls Close and then Dispose on puzzback. The backdrop is still inside its own Load, which shows this puzzle. Mono ignores a Close made during Load, and if the form is disposed there, ShowDialog throws. Setting puzzback.DialogResult to Cancel instead makes the backdrop end once its Load returns, and our own Dispose stays. A test should open the puzzle from the main window, close it, and check that nothing throws. Another test should drop a piece onto the tray.